The card file browser is unreliable. When a folder is opened, the list view often shows nothing even though the card holds files, because it is told about the list only while the list is still empty. If any card command fails during a listing, the card transaction is never ended. The card can then stay held for later operations, and the page's busy indicator stays on with no error shown. A card that reports no files can also crash the listing. Browsing should show the real contents, report failures to the user, and always leave the card usable.

In the view model, `ListMF` and `ListSubDir` each call `BeginTransaction`, then select and list, then call `EndTransaction` as a plain last statement. `ListDirectory` does the same with its own nested transaction. Any exception from `SelectMF`, `SelectApplicationbyFileID`, `ListFiles`, `SelectFilebyID` or `getFCPFromData` skips `EndTransaction`, so the transaction stays open. `ListDirectory` also calls `Array.Sort(files, ...)` before it checks `files` for null, even though the code below treats null as a normal result. A card that returns no file list therefore throws right there, in the middle of a transaction.

The empty view has a separate cause. `MyNodes = new List<FileBrowserItem>()` raises the property change at the moment of assignment. Every later `Add` and `AddRange` goes into a plain `List<T>`, which raises nothing. Anything bound to `MyNodes` sees an empty list and is never told it has changed. The comment above that assignment already says so.

For the transactions, I wrap each body in try/finally and put `EndTransaction` in the finally block, at all three levels. Each `BeginTransaction` then has exactly one matching end whether the body returns or throws. The nested begin in `ListDirectory` stays balanced inside the outer pair. I am not adding a catch in the view model. The exception should still reach the caller, which can show it to the user. For null files, I guard the sort with `files != null`, which matches the existing check before the file loop.

For the notification, I could change `MyNodes` into an `ObservableCollection`. I decide against it. `ListDirectory` runs from `Task.Run` on the page, so per-item collection events would fire off the UI thread. The type would also change for every consumer. Another option is to build the full list locally and assign it at the end. The smallest change that keeps today's behaviour is different: the early assignment still clears the view at once, and I raise `OnPropertyChanged(nameof(MyNodes))` once more after both `AddRange` calls. If a listing fails partway, that second notice never fires, and the list may hold only some of the entries. I accept that, because the error will be reported.

The ordering stays as it is. In a subdirectory the "..." UpFolder entry comes first, then folders, then files. `nodesDir` only gets entries when `isSubDir` is false, so subdirectories show no nested folders, and I leave that alone. The rest of the move into the try block is indentation only. The page also needs to change. On first load and in `Folder_Clicked`, the call into `ListMF` or `ListSubDir` should catch the exception and dispatch a fail notification to the UI thread. A finally block should run `UpdateItems` and turn the activity indicator off, so a throwing listing no longer leaves the spinner running. Where other card code ends transactions on early return paths, that needs checking as well.

A test should use a fake card. When `ListFiles` or `SelectFilebyID` throws, `EndTransaction` must be called as often as `BeginTransaction`, and the exception must still reach the caller. When `ListFiles` returns null, `ListDirectory` must complete without throwing and still list the directories. `PropertyChanged` for `MyNodes` must fire after filling, and at that point the list must hold UpFolder first for a subdirectory, then folders, then sorted files.